This view's code-behind imports namespaces it does not appear to use, namely the common browsers namespace and the community toolkit's extensions namespace. The unused imports clutter the file, raise analyzer warnings and suggest dependencies that aren't real. Drop them without changing any behaviour.

The file pulls in Brasavia.Mobile.App.Common.Browsers and Xamarin.CommunityToolkit.Extensions alongside the imports it actually relies on: the common controls, localization, AppShell, MvvmLight, Essentials and Forms. As far as I can tell, nothing in the class resolves through either of those two namespaces. Neighbouring view files carry the same kind of stale imports, so I am tidying this one as part of the same sweep.

The one risk is extension methods. A using directive can be load-bearing even when no type from its namespace is named, so I still need to check that no call in the class binds to an extension from the toolkit's Extensions namespace. The compiler settles only half of this: if the build fails without the two directives, they were in use. I leave every other import as it is. I am not removing the community toolkit package itself, because other views still use Xamarin.CommunityToolkit.Markup. There is no runtime behaviour to unit-test, so the check is a clean build of the project with no new errors.